On the preamble screen, pressing skip sometimes does nothing. A quick tap of Space or Escape, or a press of Start, can be lost when no physics step falls on that frame, so the player has to press again. Every skip press should start the level load reliably, whatever the frame rate.

PreambleBehavior checks the skip inputs in FixedUpdate. These are GetButtonDown("StartButton"), GetKeyUp for Space and Escape, and GetButton("Jump"). Down and up events are only true during the rendered frame they happen in. When that frame runs no physics step, FixedUpdate never sees the event and the skip is dropped. The fix is to move the input check into Update. The canGoNextIllustration check that starts the illustration coroutine stays in FixedUpdate, because it has nothing to do with input and its timing should not change.

Update can run several frames in a row while a button is held, and Jump is read with GetButton, so it repeats. The existing guard on SceneLoader.Self.loadingLevel still stops a second LoadLevelAfterXSeconds call, so that holds. The cheat keys and the splash skip in FadeOutBehavior have the same flaw and need the same move into Update. For a test, load Preamble, press and release Escape across frames short enough that no fixed step runs, and assert that loadingLevel becomes true.